The bum options builder no longer compiles against the current data shapes. A bum request now names several acceptable items rather than one, and BumOption now carries label, pitch, cost and a reason field instead of outcome. The screen should show the item the resident actually holds, with the right odds and reason text.

Right now each option reads request.itemId, checks locker.Contains on that single id, names it with c.ItemName(request), and puts the verdict into an outcome field. The request type now exposes itemIds, and BumOption has no outcome member. It has reason, and it now also has label, pitch and cost, which the initializer already fills. So I need to choose which item to present. The sensible choice is the first listed item the resident holds, because that is what they would hand over. If they hold none, I fall back to itemIds[0], so the option still names something and theyHaveIt comes out false.

I look the name up with c.Item(itemId).name rather than the request-based helper, since the name now belongs to the chosen item. The outcome string goes into reason. The chance calculation stays the same.

Edge case: an empty itemIds would throw on [0]. I should check whether the catalog guarantees at least one item. Ask probably needs the same first-held selection so the item shown and the item given agree. Tests should pin three things: a resident holding only the second listed item gets that item and "They would hand it over." at a high chance; a resident holding none gets the first item, theyHaveIt false, and "They do not have it on them right now."; and itemName matches the chosen item.